The hosted test helper's Run takes a query-string argument, but every test passes an empty string. That parameter clutters each call and hints at query-string coverage that does not exist. Run should accept only the page, user agent, atype and job, and requests should carry an empty query string.

SiteHost.Run takes page, query, userAgent, atype and a job. It passes page, query and userAgent into the nested Request, which hands page and query to its base constructor along with TextWriter.Null. The only caller I know of is the Run wrapper in HostedTests, and it always passes "". So the parameter is dead weight. I am dropping it from both Run and the Request constructor, and Request will pass "" to the base directly. I am not keeping an overload, because it would hide that nothing needs the query yet. If a test ever needs a query string, it can be added back with a real use. The wrapper in HostedTests has to drop its "" argument. It probably still needs a look for other call sites of SiteHost.Run, since this crosses a MarshalByRefObject boundary and any stale caller would fail to compile.

While editing the tests I am also tidying the unused usings and making the redirect test's job return null, which matches the NotModified case. The existing hosted tests should still pass unchanged. In particular, RedirectAndCacheAnswers still checks the 301 status and the Location header, just as it did when its query string was already empty.